In the gift roulette's package picker, tapping a package row and then pressing Cancel leaves that row's package as the chosen one. The next Confirm, or anything else that reads the selection, uses a choice the player backed out of. Cancel should discard any rows tapped during that visit and keep the package that was selected before the picker opened.

Today the picker writes straight into chosenPackage when a row is tapped. The confirm branch passes chosenPackage to _procGift._uiGiftRoulette.initItemInfo and hides the window. The cancel branch only sets visible to false. The existing comment by the confirm button already admits the flaw: a row tapped before cancelling has already changed chosenPackage. So cancel closes the picker but does not undo the selection.

One option is to make row taps write to a separate pending field and copy it across only on confirm. That would mean changing the row handler and anything else that reads chosenPackage while the picker is open, probably including the row highlighting. Instead I'll keep the current flow and save a snapshot in the method that rebuilds _packageList from formula row 445, since that probably runs each time the picker opens. Cancel then copies the snapshot back into chosenPackage. I need to check that this method really runs on every open and not only once. If it doesn't, the snapshot would be stale. A test should open the picker, tap a different row, press Cancel, and check that chosenPackage is back to its old value. It should also check that confirming after a tap still rebuilds the wheel with the tapped package. I'll also update the confirm comment so it describes the fixed cancel behaviour.